Several test files in the Game.Tests suite each carry their own copy of the same "run frames and tick timers for up to two seconds until a condition holds" loop. The charge-window test even spells it out inline. The copies should be shared in one place so they cannot drift apart and new tests do not reimplement them.

This test clicks m_BuyVipBtn, waits for WinChargeActivity, and then runs an inline for-loop. The loop runs until charge.V_IsEffectFinish is true or two seconds pass. Each pass calls Frames(1) and TimerHeap.Tick(), then sleeps 10 ms. Two other test classes have a private Until helper that does the same thing with a while-loop, and one of them also has its own LoadShipped wrapper. I will move Until into the shared support class next to WaitFor as an internal static method. It will call Core.Timer.TimerHeap.Tick() by its full name, so the support file needs no extra using. Then I will delete the private copies and replace the inline loop with Until(() => charge.V_IsEffectFinish).

The behaviour has to stay the same: the two-second cap, the condition checked before each frame, and the 10 ms sleep. Callers are still responsible for asserting afterwards, since a timeout in Until falls through silently. Here, Frames(2) and the TabPanelObj assertion still catch a failure. Files that lose their private copy may no longer need System.Threading or Core.Timer, so I will trim those usings. This test's own usings still need a check. The existing tests passing unchanged is the check that matters.